The video editor's output settings panel crashes when a width or height is typed as a digit string too long for an int, for example 99999999999. Such values should be handled like any other out-of-range entry: too-large warnings and errors, not an exception. In-range values must keep working as before. Also, when the settings window opens, the bitrate shown in the Preset box should be the saved setting. At present it seems to be lost because the first preset is selected before the saved value is applied.

Four places parse the width and height text boxes with Convert.ToInt32. Two of them compare against the upper limits (1600 and 1200) to set nTemp. The other two also check the lower limits (200 and 150) to set bErr. Convert.ToInt32 throws OverflowException when the digits exceed int's range, so an oversized entry crashes the dialog instead of being flagged. I will switch each call to Int32.TryParse and treat a failed parse as out of range, in the same condition as the existing comparison. That way nTemp becomes 1 or 3 and bErr becomes true, exactly as for a merely large value. TryParse with default styles accepts the same whitespace and sign that Convert.ToInt32 does, so the only behaviour change should be on overflow. A failed parse for other reasons also counts as an error now. The surrounding else branch probably already filters non-digit text, but that still needs a look. Wrapping each call in try/catch would also work, but it is noisier and does the same thing.

In ShowWindow, ComboBox_Preset.SelectedIndex is set to 0 on purpose so that the Preset handler fires even when the later Text assignment matches no item. That handler probably writes the first item's rate back into settingData.lPreset. If so, the "{0} kbps" text built afterwards uses the overwritten value rather than the saved one. I will read settingData.lPreset into a local before changing the index and format the text from that local. I will keep the index reset, because the comment relies on the handler firing. A rate missing from the list still selects nothing, as the existing comment says.

Tests should check that 99999999999 in width sets nTemp to 1 and bErr to true, and the same in height sets nTemp to 3 and bErr. Values exactly at the limits should behave as before. Opening the window with a non-default lPreset should show that rate in ComboBox_Preset.